The recipient-file handling has clutter: trace strings are formatted and then never written anywhere, and the recipient parser copies each substring into a throwaway local before assigning it. Tidy this dead code so the code reads plainly, with no change in behaviour.

In the recipient parser, each recognised key ("%{recptname:", "%{company:", "%{faxnumber:") extracts the value with Substring, using the prefix length as the start and dropping the trailing "}". It stores the result in a local named val and then assigns that to RecipientName, Company or FaxNumber. The local adds nothing, so I assign the Substring result straight to the property. The offsets 12, 10 and 12 stay exactly as they are. The comment about repeated keys keeping the last value and unknown keys being dropped stays true, because the branch structure does not change.

In the packet handler, traceMessage is built with String.Format after AddFile and after each extracted recipient field, but nothing reads it. One declaration is scoped inside the TIFF branch, and the GRP branch assigns a traceMessage that is probably declared elsewhere, so I need to check whether any declaration is left without a use. I am not routing these strings to a real logger. That would change behaviour, and this is only a cleanup. A test should confirm that parsing "%{RecptName:Ann}" still gives "Ann", and do the same for company and fax number.